Permission checks on the app services still go through the old PermissionNames names, while permissions are now to be defined as one tree. That tree also covers per-report permissions and the command and report permissions that the system resources name. The controller activation endpoint and the other services should check against the same names the new tree defines, so that granted permissions actually take effect.

Today ActivatePendingControllers carries AbpAuthorize(PermissionNames.Pages_Controllers_Create), and the file imports quadavan.IPMessaging.Api. Permissions are moving to a provider that builds the tree from the const strings on AppPermissions, plus report and resource permissions. Any attribute that still names PermissionNames would tie the check to a separate list that the new tree does not define. So I point the attribute at AppPermissions.Pages_Controllers_Create and import quadavan.Authorization. I drop the IPMessaging.Api using, which this file probably no longer needs. I still need to confirm that nothing in the file uses it.

The same swap has to happen across the video, alarm-response and other app services, and in the tenant seed that grants Admin every permission. A test should check that a user granted Pages_Controllers_Create through the new tree can call ActivatePendingControllers, and that a user without it is refused. It is also worth checking that the AppPermissions string value matches the old one, so existing role grants still apply.